When a drawing view's underlying assembly changes, members get added or removed. The view's stored instance property adapters then go stale, and so does the assembly structure that hatching walks. The view should resync both against the assembly for its active configuration, so hatching and member properties stay correct.

Today the view keeps an `assemblyHelper` and an `instancePropertyAdapters` collection. `getInstancePropertyAdapterMap()` returns an adapter map, and the getter after it, `getAssemlbyHelper`, exposes the helper. Nothing rebuilds these when the design assembly changes. The helper still describes the old structure, and the stored adapters can still refer to members that are no longer in the assembly. I want a public virtual method that takes the `DesignAssembly` and refreshes both. It builds a new `AssemblyHelper` for the assembly with `getActiveConfigurationID()` as the configuration and calls `initializeStructure(true, true)` on it. Then it replaces `instancePropertyAdapters` with a fresh jgl `Array` holding the map's elements.

I could instead prune the old collection entry by entry. Copying from the map is simpler, and it relies on the map holding exactly the adapters whose member is still present. I still need to check that `getInstancePropertyAdapterMap()` builds its map from the current members and does not cache a stale map. It also matters whether it depends on the helper being rebuilt first. Callers that notice assembly changes still need to call this method, and that needs a look. A test should remove a member, call the method, and check three things: that member's adapter is gone, the rest remain, and the helper uses the active configuration.